The NPC counts wrongly include the merchant. It digs and flees but never attacks, so it plays no part in a fight. There is no way today to ask whether an NPC type only shows a state, so the counting code cannot leave the merchant out. Fight-related tallies should exclude it.

The type checks near here, such as inOwnTypeGroup and Convert, all forward to EntityHasTag with an argument array. There is no single-purpose predicate that says whether an entity is the merchant, type 0x30000700. Callers doing NPC counts therefore have nothing to filter on. I'll add a small static predicate, IsStateIndicationNPC, that calls MatchAssignation with that one type id. I'm not routing it through EntityHasTag with an args array, because there is exactly one fixed type and nothing for a caller to pass. Whether MatchAssignation matches exactly or by a prefix or mask still needs a look, because that decides whether merchant subtypes are caught too.

The counting sites elsewhere still need to call this and skip matches. That is separate work from this helper. A test should assert the predicate is true for 0x30000700 and false for an ordinary fighting NPC tag. It should also check that an NPC count with a merchant present comes out one lower than the raw total.